Several UI element names have typos: txtblkJunkOPtionHint, TxtBlkExpanerText and TxtBlkDownadToLabel. They are awkward to search for and easy to mistype when writing new code. The names should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

In this file, the wizard code sets the visibility of the junk-option controls. It collapses or shows ChkBxJunkOption, TxtBlkJunkOption and the hint text block together in one chained assignment. The hint is referred to as txtblkJunkOPtionHint, which has a stray capital P. It appears in both branches of the first conditional and again in a later block that makes the controls visible. The fix is a straight rename to txtblkJunkOptionHint at each of these spots, with the assignments left as they are. I keep the lowercase txtblk prefix so the change stays a pure typo fix and does not turn into a wider convention cleanup.

Because these are named elements, the name probably comes from an x:Name in the markup. That declaration has to change together with every code-behind use, or the build breaks. The same goes for the wizard page that sets the hint's Text, and for the other typos I am fixing alongside it: TxtBlkExpanerText in the expander control and TxtBlkDownadToLabel in the update settings. The compiler will catch any reference I miss. Any string-based lookup, such as FindName or a binding by element name, would not be caught, so I should search the project for the old spellings. A quick manual check that the junk hint still shows and hides alongside its checkbox is enough.